The validator tester app no longer builds against the current validator library. The usage and rule-operator enums it uses have different member names in the library now, such as upper-case usage names and short operator codes. So every grid drop-down, tree icon rule and mask builder that names the old members fails to compile. I want the tester to build and behave as before: the same drop-down entries and display text, the same icons for not-used and optional elements, and the same "use default" fallback when saving masks. That keeps the tester usable for checking EDI validation rules.

This file builds the value lists for the grid drop-downs. Each one is a small DataTable with an ID column and a text column. The ID is the enum value cast to int, and the text is a fixed label like "NOT USED", "REQUIRED" or "Greater Than". The cell stores the ID and shows the text, because ValueMember is "ID" and DisplayMember is "Usage". The code still names members like Usage.NotUsed, Usage.Required, Usage.Optional and Usage.UseDefaults, and RuleOperator.Equal through LessThanOrEqualTo. Those names are gone from the library's enums, so nothing here compiles.

The fix is to point each reference at the library's current name and change nothing else. NotUsed, Required and Optional become NOTUSED, REQUIRED and OPTIONAL. UseDefaults becomes USE_DEFAULT. The operators become EQ, NE, GT, GE, LT and LE. I could add local aliases or a wrapper enum to keep the old spellings, but that would add a second vocabulary that the casts to and from int would have to keep in sync. Using the library's names directly keeps one source of truth. The display strings stay exactly as they are, so users see no difference, and the comment about a cell holding the required value reading "REQUIRED" needs the new member name too.

The other usage sites need the same treatment, and some of them are not a plain respelling. Usage.Selection in the tree-building code should become OPTIONAL, because that branch picks the Element_Selection icon. In the mask saving code, Mandatory becomes REQUIRED, Excluded becomes NOTUSED and Optional_Repeats becomes USE_DEFAULT. The last one matters most: that sentinel is what makes a mask cell fall back to the element's own Usage column. If it mapped to the wrong member, the fallback would silently never fire. The segment editor's switch on Required, Optional and Dependent maps directly. The same build has a couple of unrelated compile problems that need fixing too: an ambiguous ColumnStyle reference, which needs full qualification, and the self-rules field type.

The main edge case is numeric. Cells store (int)Usage values and convert them back with Convert.ToInt32. So the drop-down IDs, the Usage column and the mask cells must all use the same library enum, or a stored value will decode to the wrong member. Any grid data saved earlier under the old numbering probably still needs a look, if the library's underlying values differ from the old ones. I also want to check that the order of the operator drop-down rows stays Equal, Not Equal, Greater Than, Greater Than Or Equal To, Less Than, Less Than Or Equal To, since users may rely on it.

A test should pin down a few things. Each drop-down's DataTable should pair the int of each new member with its unchanged label, for example REQUIRED with "REQUIRED", USE_DEFAULT with "USE DEFAULT" and GE with "Greater Than Or Equal To". A mask cell holding USE_DEFAULT should take the element's Usage column value. OPTIONAL, REQUIRED and NOTUSED should produce "#", "@" and "." in the mask data.